The managed wrapper for Sentry's SessionUpdate can only wrap a native object that already exists. There is no way to build a session update from managed code with its id, distinct id, timestamps, release, environment, IP address, user agent, error count, initial flag, sequence number and optional end status. Callers and tests need to construct one directly and have the native constructor run, with native exceptions surfacing as managed ones. The wrapper's native calls also need to build against the current invoke binding, whose exception result is an output parameter.

Today every getter on SessionUpdate (Id, DistinctId, StartTimestamp, Release, Environment, IpAddress, UserAgent, ErrorCount, IsInitial, Timestamp, SequenceNumber, Duration, EndStatus), plus WriteTo and the static FromJson, calls IL2CPP.il2cpp_runtime_invoke with the exception pointer passed by ref. Each then calls Il2CppException.RaiseExceptionIfNecessary before it touches the result. The wrappers in the other files, such as Request, SdkVersion and SentryMessage, pass that argument with out. So the binding probably declares it as an output parameter now, and the ref calls here no longer fit. I switch each call site to out and leave everything else in those methods alone. The existing `IntPtr exception = IntPtr.Zero;` initialisers become redundant but do no harm, so I keep them and don't widen the change.

The missing piece is construction. The only constructor takes an existing IntPtr, so nothing in managed code can create a fresh native SessionUpdate. I am adding a public constructor that takes the full field list in the native order: SentryId, string, DateTimeOffset, four strings, int, bool, DateTimeOffset, int and a nullable SessionEndStatus. It chains to the pointer constructor with il2cpp_object_new on the stored class pointer, the same way Request's parameterless constructor does. Then it invokes the native .ctor on that fresh object. The native method pointer is the one named for that full signature. It probably still has to be resolved in the static constructor alongside the others, so I need to check that.

For the arguments I follow the convention il2cpp_runtime_invoke expects. The argument array holds pointers, reference types go in as object pointers, and value types go in as the address of their data. I stackalloc twelve IntPtr slots. The five strings are converted with IL2CPP.ManagedStringToIl2Cpp. The SentryId, the two timestamps, the two ints, the bool and the nullable enum go in as the addresses of the constructor's own parameters. That works because the parameters are locals in an unsafe method and stay put for the duration of the synchronous call.

The alternative the file suggests is boxing each value and unboxing it, as FromJson does with its JsonElement. That only makes sense when the managed value is already a wrapper around a native box. Here the values are plain managed structs, so passing their addresses avoids allocating native boxes just to throw them away.

The weak point is layout. Passing managed DateTimeOffset and SessionEndStatus? by address assumes their memory matches what the native constructor reads. The getters return Il2CppSystem.DateTimeOffset and the constructor takes DateTimeOffset, so I need to confirm which type the parameter actually binds to. I should also check that the Nullable wrapper used by EndStatus agrees with a managed nullable enum, and that a one-byte managed bool is what the native side reads. Null strings probably convert to a zero pointer, which the native constructor should accept for the optional fields. The exception is taken with an inline out and raised right after the call, so a throwing native constructor surfaces as a managed exception. In that case the object from il2cpp_object_new stays wrapped but unconstructed.

A test should build a SessionUpdate through the new constructor against the test host, which hooks native methods the way the model tests do. It should check that the native constructor receives each argument in the expected slot: the strings as native strings, the value fields readable at the passed addresses, and both a set and an empty end status. It should also check that a native exception raised from the constructor comes back as a managed one.